The menu flow plays no audible sounds in the test scenes. Menu states and panels such as DisasterMenuState, CharacterSelectionState and SettingsButtonPanel hold AudioClip fields that the inspector would normally fill. The scene builders leave those fields empty, so nothing plays and no test can catch a regression in the menu audio. The scene-built components should hold identifiable clips in those fields. A test should then show that opening the city menu and picking a bot plays the music and sound effects those states and panels hold.

Today the Scenes builders create menu states through MenuState, panels through the generic panel builder, and also character sub-states, intro panels, impacts, civilians and mission panels. They call AddComponent and set only the references the logic needs. Every AudioClip field stays null, and the civilian's saved-voice arrays are empty. Only the SFX clips loaded by name from Resources get silent placeholders, through RegisterSound. So AudioManager never gets a clip for the main menu music, the map load sound or the bot icon sound, and a test cannot tell whether a state plays one.

Setting each clip field by hand through Set would mean tracking every field name in every component and keeping that list current. Instead I'll pull the clip creation out of RegisterSound into a CreateSilentClip helper. Then I'll add a reflective pass that walks the component's type and base types. It fills every AudioClip field that is still null with a silent clip named after the concrete class and field, such as "SettingsButtonPanel.m_ShowSFX". Using the concrete type name means inherited fields report the subclass, which is what the test asserts on. Fields a builder already set are left alone. Arrays aren't AudioClip-typed, so the civilian's m_FemaleSaved and m_MaleSaved get one named clip each by hand. I'll wrap every builder's AddComponent for these components in the pass.

The test resets the engine, the store and the scenes. It marks the FTUX done, buys HEATWAVE_PACK and starts at the intro. It records each clip name on a playing AudioSource on AudioManager every frame while it taps the first disaster level and the first unlocked bot. It then checks with Assert.Subset that the expected clip names appeared. For that, MainMenuTests.Tap and FirstUnlockedBot need to become internal.